When the configuration window switches to a different strategy whose visible alerts or filters happen to be the same objects as before, the alert and filter panels are not rebuilt. They keep showing controls built for the previous strategy, so values or state tied to the old strategy can appear and be edited. The panels should always reflect the strategy currently loaded, and should still skip needless rebuilds when nothing has changed.

Right now the alert panel fill compares the freshly computed list of visible alerts against _alertsShown with SequenceEqual, and skips the rebuild when they match and alertPanel already has controls. The filter panel does the same with _filtersShown and filtersPanel. That cache is keyed only on which Alert and Filter objects are listed, not on the strategy the controls were built for. The controls probably read their current values from _strategy, so when _strategy changes but the visible lists come out equal (common, since the alert and filter definitions are likely shared), the early return leaves stale controls bound to the old strategy.

I keep the cheap skip and add the strategy to the cache key. I'll record the _strategy each panel was last built for, in _alertsShownFor and _filtersShownFor, set them alongside _alertsShown and _filtersShown, and require a reference match with _strategy before skipping. I could clear the cached lists wherever _strategy is assigned instead, but that means hunting every assignment site and is easy to miss later. Keeping the check local to the fill methods is harder to break. Both fields start null, so a null _strategy with empty controls still falls through on the Controls.Count check. A test should load strategy A, then strategy B with identical visible alerts and filters, and confirm both panels are rebuilt. It should also confirm that a repeated Layout on the same strategy still does not rebuild them.